The add-in executable has to start under Mono, where WPF is not present. Today AppHelperService cannot even be loaded there because its field types depend on WPF. Without that type, the container cannot be built and the add-in never connects to EA. The service should load and work on Mono as it does elsewhere.

AppHelperService keeps the open add-in window for each dialog scope in a ConcurrentDictionary<DialogScope, Window>. GetOwnerWindow looks up the scope, using _lastScope when it is given UseLastScope, and returns the window or null. A field's type is part of the class layout, so on Mono the runtime has to resolve Window just to load the class. That fails before any method runs. Method signatures that mention Window, such as GetOwnerWindow's return type, probably resolve lazily, so only the field should block the load. The new Program registers WPF types under Mono at startup, before it builds the services, so the class is only touched after that registration has run.

I'll store the values as object and cast back to Window in GetOwnerWindow. The lookup and the null fallback stay the same, and the cast is safe because only windows are ever stored. I'll add a short comment so nobody tightens the type again. Whatever writes into _dialogWindows should still compile, since Window converts to object. The other fields also need a check for WPF types: the Lazy<Dispatcher> _uiThread probably has the same problem. A test should confirm that GetOwnerWindow still returns the stored window for a scope and for UseLastScope, and null when nothing is stored.